The IMU firmware update code in the WelmeTia namespace has misspelled method names: GetBootFirmwaredUpdate, GetAppFirmwaredUpdate and StartQueringUpdateStatus. The same kinds of typos and unclear names appear in related code as well. They make the code harder to search and read, and they look careless. The methods should have correctly spelled names. Behavior must stay exactly the same.

In this file, GetRequiredUpdates sets m_nUpdateType from GetBootFirmwaredUpdate and ORs in GetAppFirmwaredUpdate. After an update step completes, the code increments m_nCurrentUpdate and calls StartQueringUpdateStatus. Those three names are simple misspellings. All three methods are private, so I expect every caller is in this class. The spots I can see are the two calls in GetRequiredUpdates and the one after m_nCurrentUpdate++. I still want a project-wide search to confirm there are no other callers, including reflection or string-based lookups, though that seems unlikely. I'm renaming them to GetBootFirmwareUpdate, GetAppFirmwareUpdate and StartQueryingUpdateStatus and leaving the bodies untouched.

The same cleanup covers related typos. SetMeterValus becomes SetMeterValues on IWavesMeter, on its implementations and at its call site. The ImuUpdateFirmaware struct is renamed, and the misleading nErr locals in the chunk-marshalling code become plain size names. Renaming the struct could matter for interop, but LayoutKind.Sequential marshalling depends on field order and types, not the type name. A build is the main check. No new test is needed, though the existing firmware-update flow should behave the same.